When routines like FUN_020BB3B4 return through a popped return address, the CPSR Thumb bit (bit 5) is set from bit 0 of R14, not from the address actually returned to. If the two differ, the caller resumes in the wrong ARM/Thumb state. The Thumb bit should follow the real return address.

At the end of FUN_020BB3B4 the return target lives in __d359. The cycle charge and the comparison against __savedTag14 both use it, and so do the jump-error check and the IndirectJump/TailJump fallback. The final WriteCPSR, though, takes its Thumb bit from ctx.R14. R14 holds whatever was last put there, not the value being returned to. In the common case, where __d359 matches the saved tag, nothing reloads R14 before the CPSR write. So bit 5 can disagree with bit 0 of the address execution continues at. The fix is to derive bit 5 from __d359 and to make the comment say "return address" instead of R14. Using R14 only looked right because plain "BX LR" returns use it.

The same pattern appears across other routines, each with its own return-address local, so all of them need the same fix. Where that local is declared inside a do/while block, the declaration has to move ahead of the block so the CPSR write after the loop can still see it. A test should return from a routine whose popped return address has bit 0 set while R14's bit 0 is clear, and the reverse. It should then check that CPSR bit 5 matches the popped value and that the other CPSR bits are untouched.